When a crown common keyword batch upload partly fails and the server returns one result entry for every item that was sent, the returned keys are paired by position with the wrong local items after the failures are dropped. Both upload paths need the returned entries to stay aligned with the successful items, so that keys are not attached to the wrong keywords.

Right now both upload paths take ResHeader.data.crownCommonKeyList as it comes back. Before that, AddFailedList marks failures by nulling slots in _commonkeys, and afterwards FindAll drops those nulls. DealUpdateCrownCommonKeywordAfterAdd then pairs the filtered _commonkeys with the list by position. That works when the server returns only the successful entries. But if the list has an entry for every item sent, the two sequences are no longer the same length, and every success after the first failure picks up the wrong returned key.

The fix is to filter the list the same way, and I do it in both places. When list is non-null and its Length equals _commonkeys.Count before the null filter, I keep only the entries whose matching _commonkeys slot is not null. When the lengths differ, I leave the list alone, because it probably already holds just the successes. The filter has to run before FindAll, while the nulls still mark which positions failed. A test should send a batch in which a middle item fails, return a full-length list from the server, and check that each remaining keyword receives its own key. A second test should check that a list holding only the successes is left as it is.